The cloud transition should be one object that is made the first time it is needed and lasts across scene loads. Today it may borrow whatever clouds object already exists, such as one in the GUI, so which object covers the screen during scene changes can vary.

Today the static clouds accessor, when instance is null, calls FindObjectsOfType for CloudsTransition and takes the first one found. Only if none exists does it make a "Clouds" GameObject, mark it DontDestroyOnLoad and add the component. So the clouds that AnimClose and AnimOpen drive depend on what is alive at that moment, probably the GUI's copy. That copy may not be marked to survive loads the way the self-made one is, and scene changes are exactly when the clouds must keep running. I want one path: make the object, keep it across loads, and store it in instance. I won't keep the search as a fallback, because that keeps the same dependence on scene contents.

I still need to check whether the GUI or a prefab carries a CloudsTransition of its own. If one does, two can exist, and code or tests that look one up by type could pick the wrong one. The class summary should describe only the self-made clouds. A test should load scenes through Static.instance.LoadScene and confirm that the clouds are open again afterwards (cover is 0).